The crafting recipe list is hard to read and maintain. Its recipe-list builder, the crafted-highlight code and the recipe-selection handler use local names such as num, num2, flag, flag2, list2, list3, color3 and numbered list items, so it takes real effort to tell a craftable count from an index, or a crafted flag from a craftable one. Comments that name those locals don't help. I want every local to say what it holds, the comments to match, and the list and crafting behaviour to stay exactly as it is now, so later fixes to this screen carry less risk.

Right now the method that builds the list walks every group name. For each one it adds a "+" or "-" header, filters the recipes for that category into list2, and sorts them into list3: craftable first, then already crafted, then by localized name. Then it loops with num counting the recipes that can be crafted now. The colour logic works through color, color2 and color3, and flag and flag2 stand for "already crafted" and "craftable with what's in the inventory". Once the loop ends, the header gets " (num/list3.Count)" appended, dimmed when num is zero. After that, the "Scrap and Repair" block is inserted at index 0, its Breakdown and Repair rows go in at 1 and 2, and the wildcard forge recipes follow from num2 = 3. The selection handler reuses the name num for the number of recipe sets removed and calls the merged bag-plus-belt buffer array.

Nothing here is broken. The trouble is that num means two different things in two methods, that flag/flag2 are easy to swap, and that nGuiListItem through nGuiListItem6 hide which row is the header, the breakdown row, the repair row or a wildcard row. So the work is renaming only. The header becomes categoryItem, list2 and list3 become categoryRecipes and sorted, and num becomes craftableCount. flag and flag2 become crafted and craftable, and the three colours become dimmed, craftedDimmed and rowColor. For Scrap and Repair I'll use scrapItem, breakdownItem and repairItem, plus wildcardRecipes with an index counter. In the selection handler the buffer becomes bagAndBelt and the removed-set count becomes sets. The groupNameArray loop variable becomes groupName.

I also want to drop the explicit (bool) cast on content[i].uiLabel. The cast relies on the same implicit conversion the condition would apply without it, probably UnityEngine.Object's overload, so the null/destroyed check keeps working. Before I rely on that I'll check that uiLabel's type really derives from a Unity object. If it doesn't, the unconverted form won't compile. The campfire grid and drag-and-drop files are getting the same treatment, so the style will be consistent across them.

I'm renaming rather than splitting the builder into helper methods. The lambdas capture categories[i] and sumOfItems, and the list depends on insertion order: the header is removed when a category is empty, and Scrap rows go in at fixed positions. Pulling pieces out would put that order at risk for no gain in this pass. Comments that mention the old names have to follow them. That covers the one that says num counts craftable recipes, the one explaining that shift removes as many sets as the stacks allow, and the ones saying the combined buffer is split back to bag and belt. I also need to check that none of the new names clashes with a field or an outer local, such as a member named index or sorted. The compiler would report a clash inside the method, but a field being shadowed would compile silently, so I'll check those by hand.

Edge cases stay the same. An empty category still drops its header via list.Remove before any rows are added. A wildcardForgeCategory recipe still takes colorCategory ahead of the crafted/craftable branches. The 0.7 and 0.6 dimming still resets alpha to 1. Shift still passes -1 to RemoveRecipeFromItemStack, and each ingredient count is still multiplied by the returned set count.

Because the behaviour should be identical, a test should capture the built content before and after for a fixed inventory and crafted list, then compare every row's text, colour and userData state. The cases to cover are a category with zero craftable recipes (a dimmed header with a plain count), a category with some craftable recipes (the count wrapped in [FFFFFF]…[-]), a category with no recipes at all (no header), and an open Scrap and Repair section with wildcard rows starting at position 3. For selection, it should check that single-click and shift-click leave the same bag, belt and crafting-grid contents as before.